The exporter code still uses the old result-code names in two places. It assigns AuthoringServerApiFailed when a call to the authoring server throws, and discExporterErrorCode.SUCCESS as the preset result before a DVD record starts. These need to use the current names of those enums so the project builds, with unchanged behaviour.

Two spots in this file still use the old enum names. The catch block that wraps the authoring server call sets authoringServerResult to AuthoringServerResult.AuthoringServerApiFailed. The StartDVDRecord path presets m_discExportErrorCode to discExporterErrorCode.SUCCESS, so a dropped operation reports success. Elsewhere the naming now follows the wrapper's scheme, for example ResultSucess, ResultErrorDriveNotFound, MT_ and MS_ prefixes, and FCT_ export types, so these old names probably no longer resolve. I map the exception case to ResultErrorCommunication, because a throw from the server call is a communication failure. I map the preset to DER_NO_ERR, which keeps the same "no error" meaning.

The comments about the timer and OmitDiscEvent, and about the success preset, stay accurate, so I leave them alone. The risk is choosing a value with a different meaning. I should check that DER_NO_ERR really is the success value and that callers compare against it, not a leftover SUCCESS. A test should confirm that a thrown server call yields ResultErrorCommunication and that a dropped StartDVDRecord operation returns DER_NO_ERR.